The ring-check method on GameManager is misspelled as CheckSuffincientRing, and its local flag is misspelled too. Every caller has to copy the typo. Fix the spelling so the name is clear and searchable, and keep the threshold behaviour exactly as it is.

GameManager.CheckSuffincientRing takes a row count. It returns false when ring is below (_Row / 2) * 7 using integer division, and true otherwise. The result goes through a local called isSuffisunt. UiManager calls it three times: twice with 6 and once with 7. In each case a false result shows the reward video popup and returns. Both names are typos. They make the method hard to find and awkward to call. I'm renaming the method to CheckSufficientRing and the local to isSufficient. I'm not adding an alias or a wrapper that keeps the old name, because that would only keep the typo alive.

This is a pure rename. The comparison, the integer-division threshold, and the arguments 6 and 7 stay the same. The three UiManager call sites have to change along with the method or the build breaks. Other scripts or inspector-bound events may call the old name too, so I still need to search the project for them. A test should pin the boundary: with 6 rows the method returns true at exactly 21 rings and false at 20.